The splash screen's files view built for tests has only a New File button. It cannot reproduce the example entries that the real startup scene offers. A test therefore cannot click an example on the splash and check that it opens as a new, untitled document. The test scene needs such a button, wired the way the real scene wires it.

The scene builder in Brabedex.Player.Scenes puts together a canvas with a Splash view, a SplashFilesView holding only NewFileButton, a PaymentView, and an EventSystem. The new file-menu test saves a document under streaming assets in the examples folder as Basic.brabedex. It then loads the startup scene, looks for a button named BasicExampleButton under SplashFilesView, and clicks it. Without that button the lookup's First call throws, so the builder has to create it.

In the real scene the button is probably wired through the inspector to the Startup component's OpenExample with the example's name. A persistent listener is awkward to set up from code, so I add a runtime listener with AddListener. It calls canvas.GetComponent<Startup>().OpenExample("Basic"). I resolve Startup inside the lambda so the component is found at click time. I still need to check that Startup really sits on the canvas. The test should pin down that the clicked example loads the 375x667 document under the Untitled name, not the file's own name.